In ConversationNode, the code that builds the Conversation key for each story node type uses locals named num, num2, num3, num4 and num5. They hold the level id and order, the chapter id and order, and the period dialog id. With those names it is hard to check that each pve_narr or PveTimePeriod.Dialog key is put together from the right fields. Give these locals names that say what they hold. The keys that come out for every node type must stay exactly as they are.

In the constructor's switch on StoryNodeType, the pveLevel case reads hashtable["Id"] as a long and hashtable["order"] as an int. When the hashtable is null it uses 0 for both. It then builds "pve_narr.l_" + id + "_info_" + order. The pveChapter case does the same, but reads both values as ints and uses the "pve_narr.c_" prefix. The periodChapter case converts getString("dialogId") to an int and appends it to "PveTimePeriod.Dialog". The locals are named num through num5, and those numbers run across the cases, so nothing in a name shows what the value means. That is the whole problem. Behaviour is fine, readability is not.

I'll rename them to levelId and levelOrder, chapterId and chapterOrder, and dialogId. This matches how CitySelector, CheckGds and CreateWBID are being tidied at the same time. I'm keeping a separate id/order pair in each case and not sharing one pair across the level and chapter cases. Each case already sits in its own braced block, so the names can't clash. Also, the level id is a long and the chapter id is an int, and merging them would change the types that reach op_Addition. The dialogId local has the same name as the "dialogId" key it reads. That is intended, and since one is a C# local and the other a string, they can't collide. I'm leaving the Runtime.RuntimeServices.op_Addition chains and the EqualityOperator null checks as they are. Rewriting them could change how the values are formatted into the string, and that is outside a rename.

Nothing outside these case blocks refers to the locals, so no other code needs to change. A test should build a node of each of the three types, both with a populated hashtable and with a null one, and check the exact Conversation strings. That covers the 0 fallbacks for id and order and the PveTimePeriod.Dialog form, and it confirms the output is the same before and after the rename.